In the gang screen's frame layout and wire drawing code, several locals have generic or misleading names. There is `num` in the row loop, and in the wire scaling there is `num` plus `wireStart`, which is actually a distance. This makes the layout and scaling maths hard to follow. The code should be renamed for readability, with no change in behaviour.

The row-building loop uses `num` to mean the count of frames in row `i`, which is `i + 1`. It feeds both the row-width calculation, `startPosix`, and the inner loop bound. The wire-stretching code is worse. `wireStart` holds `Vector3.Distance(start, end)`, which is a length, not a start point. A second `num` holds `canvasScale / wireLength * distance`, which becomes the z component of the wire's `localScale`. Two unrelated values sharing the name `num`, plus a distance called "start", make the arithmetic hard to check against the nearby comment about centring rows.

I'll rename the first to `framesInRow`, `wireStart` to `distance`, and the second `num` to `lengthScale`. The expressions stay identical. I'm only renaming, not reworking the maths, so the layout and scaling results must come out the same. Each variable is local to its method, and no other file changes, so nothing outside depends on these names. A quick check should confirm that each row still places `i + 1` frames centred as before and that wires still stretch to the same z scale.